Several faults in playback, processing and saving need fixing. Saving audio louder than full scale to 8- or 16-bit WAV wraps the loudest samples around instead of clipping them. A save that fails partway leaves its output file open. Choosing an unsupported extension deletes an existing file of that name anyway. Waveform peaks for short regions, or regions running past the end of the file, do not come out right. The DC fractional delay does nothing, and processing near the start of a file gives wrong samples. Each case should behave correctly and have a regression test.

The sample writer converts floats straight to integers. For 16-bit output it casts data[i] * 32767 to short, and for 8-bit it casts (data[i] + 1) / 2 * 255 to byte. A value of 1.02 goes past the top of either range, so the cast wraps and a slight overshoot turns into a full-scale click of the wrong sign. Clamping each sample to [-1, 1] before scaling fixes both widths. The test writes 1.02 and -1.02 through WavWriter at 8 and 16 bits, reads the file back, and expects 1 and -1 within 0.01.

The save path has two faults. It deletes any file at the output path before the extension switch throws FileFormatIsNotSupportedException, so asking to save "old.mp3" destroys the existing old.mp3 and writes nothing. I will delete the file only when the extension is .wav or .flac. I prefer that to moving the delete below the switch, because the switch creates the writer on that path. Also, when GetData or Write throws inside the copy loop, only the Aborting branch disposes the writer, so the file handle leaks. I will wrap the loop so the writer is closed however it exits. backgroundWork is non-public, so the test calls it through reflection and unwraps TargetInvocationException. It hooks GotData to throw an IOException, then checks that the output can be opened with FileShare.None. It also checks that a refused .mp3 save leaves the old file's text in place.

The DC component rounds each fractional-delay step through (short)Math.Round. Samples are floats in about [-1, 1], so kBlock times a difference of samples rounds to 0 or ±1. The delay either disappears or jumps by a whole unit. Keeping those steps as float is all it needs. The test sets Alpha to 90 and expects data[2] to equal 0.25 + Rate / 27500.0 * (0.5 - 0.25) to four places. That pins the interpolation to the sample before it.

Several loops in the components run to data.Length instead of the valid length. These are the stereo-difference loop after the Array.Copy, the mixer's averaging loop, and the channel copy that sets data[i + 1] = data[i]. When a read returns fewer samples than the buffer holds, these loops touch stale data past the end. An odd tail can also index past the last whole frame. I will bound each of them by frames that fit, using i + info.Channels <= length. The BufferedReading check reads 1000 samples from position 100 and expects block[2] to be the tone at frame 51. I probably need to check that against the buffering logic once the loop bounds are right, since the near-start prefill is where I suspect the offset goes wrong.

For peaks, the drawing code computes currentPos as i / (Length - 2). A column array holding a single pair divides by zero, and a float division by zero gives NaN or infinity rather than throwing. The selection color test then misbehaves. A single pair should sit at 0. The peaks builder itself probably also needs a look for regions shorter than two screen widths and regions longer than the file. The test runs a 0.5-amplitude tone over three screen widths of samples, and then over twice the file length. It expects the largest maximum in the first channel to be 0.5.

Each test disposes between iterations where it restarts the model. The tests stay narrow: clipped values to within 0.01, file handle release, file content preserved, one interpolated sample, one read-back sample, and the peak maximum. Any of these regresses visibly if the fix is undone.